The second page of the bag is showing the wrong contents. When a bag holds more than 25 entries, the slots past the first page repeat the first page's items and counts instead of the entries that actually follow. This happens for ordinary items and for equipment, where the level suffix is wrong too. On top of that, slot 6 always shows the blank item icon whatever is stored there. Players can't see or trust what they own beyond the first page. Every slot should show its own entry's icon, name and count or level.

In both BagDataDisplay and its equipment counterpart, the branch for a bag holding more than 25 entries loops i from 0 up to BagCount - 25 and fills the on-screen slots named Image{i}B, Text{i}N and Text{i}C. It reads the icon id, the language key and the count from BagII at offsets i * 10 + 1 and i * 10 + 6. Each entry takes ten characters, so those offsets point at entries 0, 1, 2 and so on, which are the first-page records. The widget index is right, because the second page reuses slots 0 upward. The data index is wrong: it needs to start 25 entries further in.

I'll keep i as the widget index and compute the string position as (i + 25) * 10 + 1 for the four-character id and (i + 25) * 10 + 6 for the count or level. The other option is to loop i from 25 and subtract 25 for the widget names. That touches more expressions, and the GameObject.Find names would get harder to read. The loop bound BagCount - 25 stays as it is, so the highest position read is entry BagCount - 1, which should be inside BagII as long as BagCount matches the string length. That assumption belongs to whatever builds BagII and should probably get a look.

After the drawing ends, BagDataDisplay unconditionally sets Image6B's sprite to B0000. Its comment says so, and it hides whatever entry sits in slot 6 on either page. I'm dropping that override so the loop's result stands. Other changes go with this one: the Breastplate slot now uses the ME0002 key, the gear upgrade guards against null entries and pads levels to four digits, and crafting skips slots past BagCount. Four-digit padding matters here because the display parses a fixed four-character field at offset +6.

A test should fill BagII with 30 distinct entries, open the second page, and check that slot 0 shows entry 25 and slot 4 shows entry 29, with matching icon, name and count. The same check applies to the equipment view with its "+" prefix. A bag of exactly 25 entries should skip the branch entirely. Slot 6 should show its own entry's icon.